When login fails because the server can't be reached, the login page still says "Invalid login details, please try again", so users wrongly doubt their password. A connection failure should get its own message. Also, tapping login again while a request is running should not drop the busy state.

Right now the login tap handler starts with `valid` set to false and runs the request inside a try whose catch does nothing. Any exception, such as a network failure, looks the same as a rejected login, and the alert always shows "Invalid login details, please try again". I'll keep the alert text in a local variable that starts with that message. The catch will switch it to "Unable to connect to server, please try again", and the alert will show whichever text is set. A real rejection from the server still gets the original text.

The second problem is that `BusyHelper.IsNotBusyNow()` sits outside the busy guard, and its comment says it runs even when IsBusy was true on entry. So a second tap during a request clears the flag the first tap set, and further taps can start more requests. I'll move the call inside the guarded block so only the tap that set busy clears it. The forgot-password page has the same pattern and needs the same move.

Tests should check two things. First, an unreachable server produces the connect message, while bad credentials still produce the invalid-details message. Second, a tap while a request is running leaves busy set.